When a monitored client's name or IP address cannot be resolved, the start form's client grid shows it exactly like a working client, so users cannot tell which entry is misconfigured. Invalid entries should stand out: their name cell should be drawn in red. When help is turned on, hovering over such a cell should show a tooltip that says the name or IP address is invalid. When help is off, no such tooltip should appear. This lets users spot and fix bad client entries without guessing why monitoring fails.

The start form already keeps a list of `MonitorClient` entries from `Program.ProgramConfiguration` and shows them in `gridControlMonitorClients`. That grid behaves like a `DataGridView`: the existing test reaches `OnCellClick` through `DataGridView` reflection. Each client probably carries a `NameValid` flag, but the grid draws every row the same way, so the flag never reaches the user. The form also has a tooltip handler, `FormToolTipController_DefaultController_GetActiveObjectInfo`, that probably supplies help text for other controls when `ShowHelp` is on. It does not yet know about grid cells.

I want two separate hooks. First, cell formatting on the grid sets the foreground colour to red when the row's client has `NameValid` false. Doing it in `CellFormatting` rather than setting styles once at load means the colour follows the data whenever a cell is formatted, including after an edit or re-resolution. Second, the existing tooltip handler learns to hit-test the grid. When the mouse is over the name cell of an invalid client and `ShowHelp` is true, it fills `e.Info` with text containing "Name or IP address invalid". Putting this in the shared handler keeps help text gated by `ShowHelp` in one place instead of adding a second tooltip mechanism to the grid.

Edge cases: the handler must leave `e.Info` null when help is off, when the mouse is outside any cell, and for valid clients. It must also only test the grid when `SelectedControl` is the grid. The existing test drives the client edit dialog from two handlers, and each clicks OK. It probably now needs to close that dialog explicitly so the surrounding flow continues, so I add `edit.Close()` after each OK click. The new test needs `System.Drawing` for `Color` and `Size` and `DevExpress.Utils` for the tooltip event args.

The test adds an unresolvable client with `NameValid` false and shows the form. It hooks `CellFormatting` and forces formatting by reading `FormattedValue` on the first cell, then asserts the colour is red. Then it takes the cell's display rectangle and calls the tooltip handler by reflection with a point just inside that cell, once with `ShowHelp` true and once with it false. It asserts the invalid-name text appears only in the first case and that a null `Info` counts as no tooltip.